Reading a tune's scenario grid layout throws a null reference error when no current session exists yet, which happens if the Compare page was never shown. In that case the stored layout should be used, with an empty string when nothing is stored, and no crash.

Today the layout getter first checks through FGeneralProcInUI whether a UI store key exists for the tune. When there is no key and the tune's SessionID equals FCurrentSession.SessionID, it reads the layout straight from ScenarioExplorerGrid. Otherwise it falls back to the stored value, turning a null into an empty string. The comparison dereferences FCurrentSession without checking it. FCurrentSession is probably still null if the Compare page has never been shown, so any call before then throws. Other code in this area already checks FCurrentSession for null before using its Mode, so the same guard fits here.

The smallest fix is a null check inside the existing condition. A missing session then goes to the stored-value path, and the existing null-to-empty handling still applies. I would rather not read the grid in that case. With no current session the grid holds no session's layout, so returning its contents would be wrong.

A test should request the layout while FCurrentSession is null. It should get the stored value, or an empty string, with no exception. The live-grid path for the matching session should stay unchanged.